Every test run today creates a fresh preferences scope in the registry, named with a new GUID, and relies on a process-exit handler to delete it. When a run is killed or the handler does not fire, these per-run keys pile up under the user's registry. The test helper should use one stable, project-specific scope, and each run should start from the default theme settings even if an earlier run left something different behind.

At the moment the static `Ui` class builds `Scope` as "Quaberia.Forms.Tests." plus a new GUID. The static constructor calls `QuaberiaUserSettings.Initialize(Scope)` and registers a `ProcessExit` handler that deletes the subtree under Software\Quaberia.Forms\ for that scope. That cleanup only runs when the process exits normally. An aborted test host or a debugger stop skips it, and each such run leaves another GUID-named key behind. A fixed scope avoids the buildup: there is only ever one key, and later runs reuse it. So I make `Scope` a const string "Quaberia.Forms.Tests" and drop the delete-on-exit handler.

A shared scope creates a new risk. Preferences persisted by an earlier run, such as Mode, Density or AccentSource, would load into the next run and change how tests start. To prevent that, the static constructor should put the theme back to Dark, Comfortable and Brand right after `Initialize`. The `finally` in `Run` already restores those same three values, so I pull them into a private `Reset()` and call it in both places. The ordering comment needs updating too: initialize the scope before any QuaberiaForm exists, then reset. I probably need to confirm that setting these properties writes them to the scope, so a stale value is both overwritten and cleared. A test should check that a theme change made in one test does not show up in the next one, and that a fresh process starts at the defaults.